Code that pushes users to Morpho devices and similar readers carries leftover clutter. It has a redundant local copy of the password, vague variable names, and needless conversions. The wanted outcome is cleaner, consistent code whose device behaviour stays exactly the same. Upload logic should then be easier to read and maintain.

In the Morpho branch, `devicePassword` is just an alias of `password`. It is declared once and then passed straight into `SetCompleteUserInfo`, with nothing in between that could reassign it. I will drop the alias and pass `password` directly. Because the value is identical, the call's behaviour does not change. `maxFingerPrintSize` (768) and `timeZoneNumber` (255) stay as they are. The FCP setting branch that may clear `sendCompleteUser` is not touched.

This is part of a wider readability pass. In the visitor upload path I rename `permissions` to `maxFingerPrintSize`. There `SetCompleteUserInfo` now takes `password` instead of the `passInt` produced by an `int` conversion whose exceptions were swallowed, so I need to confirm which overload that call resolves to. In that same path I reuse the existing `devices` and `faces` instances, and elsewhere I rename `isAccessDevice` to `hasAccess` and `idEmployee` to `enrollNumber`. A test should pin down that the Morpho upload still sends the same enroll number, name, password, fingerprint bytes and timezone.